The recent-files list breaks when the user changes the Windows date format. A recent file's edit date is saved in the date format in use at that moment. If the region is later switched, for example from day-first to month-first, the saved date no longer reads back. At start the main window then fails to show the list or loses the entry. The list should load, with each file's path and name, whatever date format was in effect when the entry was written.

`RegistryFileService.AddRecentFile` stores a recent file together with its `PlikInfo`, including `dataEdycji`. `WypelnijDtNaglowki` reads the entries back into `dtNaglowki` when the main window starts. My reading is that the date goes out and comes back through the current culture's short date pattern. A day-first value like 24.05.2024 then cannot be parsed under a month-first pattern, because 24 is not a valid month. That one bad date probably aborts the whole fill, or at least drops the row. The underlying problem is that culture-sensitive text is being used as a storage format.

The fix belongs in how `RegistryFileService` writes and reads that date. I want a culture-independent format for new entries. Reading should also still accept entries already written in some local format, since existing users have them in the registry now. If such a date still cannot be parsed, it should not keep the row's path and name from loading. I still need to check the exact registry layout before changing it.

The test reproduces this without touching the machine's settings. It clones `InvariantCulture` twice, giving one copy a "dd.MM.yyyy" short date pattern and the other "MM/dd/yyyy". It adds an entry dated 24 May under the first, then refills under the second. Choosing a day above 12 matters, because it makes the misread impossible to hide. The assertions check that the first row of `dtNaglowki` has the expected `sciezka` and `nazwa`. A `finally` block restores the culture and calls `RemoveMRU`, so the real recent list is left clean.